When a new record's form defaults are built with an overriding value that its field cannot hold, such as "not a date" for a date/time field, that value should be refused with a clear error. It should not pass into the defaults unchecked. A test should pin this behaviour down.

FormData.GetFormDefaultData hands overriding values into ObjectSave.GetDefaultValues, which builds the defaults for a new record such as "(new1)" on Incident#. I need to confirm whether those overridings are validated against each field's type today, or merged in as raw strings. If they are merged raw, a bad value like "not a date" for ResolvedDateTime only fails later, or gets stored wrongly. The outcome I want is that GetDefaultValues throws ObjectTransactionException, the same exception the save path probably uses for conversion failures. That keeps callers handling one error type.

The test calls GetDefaultValues directly with an admin RecordSession, no extra fields, null for the two middle arguments, and a single bad overriding. It asserts the throw. Because only the overriding is invalid, the test pins validation of overriding values specifically, not of the stored defaults. If the current code doesn't throw, the conversion path inside GetDefaultValues still needs a look.